The lander balloon script still points at the old SoldeNix namespace, the XboxCtrlrInput button enum and a town-project status value that the rest of the project no longer uses, so it no longer builds alongside the migrated code. It should compile again and keep its behaviour: the primary button boards the balloon, and the Mamoonia cutscene plays once before the map opens.

Right now LanderBalloon imports SoldeNix. DetermineAction only acts when i.btnPress equals XboxCtrlrInput.XboxButton.A. The boarding path plays tp_gettingOnBalloon_mamoonia when the mamooniaTower status is becameUnavailable or available, and otherwise goes straight to OpenUI. Other files are moving from SoldeNix to LaundryBear and renaming project statuses; NewReconstitooter, for example, swaps unavailable for hidden. So these references probably no longer resolve. I'll switch the import to LaundryBear and compare btnPress against 0, which I take to be the primary button in the current input setup. I still need to check btnPress's type to be sure 0 means the same button as the old A.

For the status check I'll use active in place of becameUnavailable, keeping available as it is. I'm inferring how the renamed values line up, and that needs a look at the TownProjectStatus definition. MarkAsSeen still runs right after the cutscene, so a later use still goes straight to OpenUI. A test should cover four cases: a first use with an active or available project plays the cutscene and then opens the map; other statuses skip the cutscene; a second use skips it too; and a press other than button 0 does nothing here.